The rally puzzle's line checks for a newly bonused cell's row, column and two diagonals run through a helper with an unclear name, and that helper is not told which cell was just placed. Line rewards should be judged against the new cell, so each completed line pays when the cell completes it.

After DoBonus marks a cell, the code calls frq four times. It passes the role, theme and handler, plus the group from CommonConfig.RallyPuzzleRule.GetRow, GetColumn, GetDiagonal or GetDiagonalX for that index. The name frq says nothing about what it does. It also sees only the group and never the triggering index, so it probably cannot tell a line that this cell just completed from one that was already full. Instead of inferring the new cell from group contents, I'll rename the helper to describe what it does and give it the index as an explicit argument, so every call site supplies the same information.

I still need to check what GetDiagonal and GetDiagonalX return for an index that is not on a diagonal. The centre cell sits on both diagonals and must be handled for each.

The DoDraw callers elsewhere no longer pass performSimulate: false, so that default or signature needs a look as well.

Tests should pin down three things: completing a line pays its reward once, placing a cell in another line does not re-pay earlier lines, and the grand reward still follows all 25 cells.